The gesture recognizer's math is hard to follow because its local variables carry meaningless names like num, num2, vector and vector2. The comments explain the intent: world units per pixel, pinch delta normalized by screen width, plane half extents converted with the aspect ratio. But the code doesn't say the same thing, so anyone tuning zoom limits or pinch sensitivity has to re-derive each value. Please give these locals descriptive names that match what they hold, with no change in behaviour, so the camera and pinch logic reads the way the comments describe it.

Three places in the class use opaque locals. RecalcRealWorldDistance takes the difference of two ScreenToWorldPoint results, at Screen.width and at 0 on the bottom edge at the near clip plane. It stores that difference in a Vector3 called vector, then divides its magnitude by Screen.width to get _screenToWorldCoefficient. In the two-touch path, num is the current distance between the touches and value is that distance minus _lastFramePinchDistance. value is then passed to onPinchGesture divided by Screen.width. In the orthographic-size routine, num is the aspect ratio Screen.width / Screen.height. num2 through num5 are half extents of the plane, taken either from a RectTransform's rect and scale (divided by 100) or from a plain transform's localScale. The larger of the two is negated into CameraOrthosize.min.

Nothing is broken at runtime. The problem is readability: the comments already name the concepts, but the identifiers hide them. I'll rename vector to screenWidthInWorld. num and value in the pinch code become pinchDistance and pinchDelta. In the size routine, num becomes aspect, vector becomes planeSize, and num2 and num3 become halfWidthAsHeight and halfHeight. The transform branch gets its own set: planeScale, scaleHalfWidthAsHeight and scaleHalfHeight. I keep those names distinct from the rect branch so each can be read without confusing it with the other. This matches the existing comment about turning the half width into an equivalent half height.

I'm deliberately not restructuring anything. The two branches compute the same shape of value and could share a helper. The odd flow of declaring rectTransform and transform as null and then testing rectTransform == null is also tempting to clean up. Either change would mix behaviour risk into what should be a pure rename, so both can wait. The same goes for the `Mathf.Abs(pinchDelta) > 0f` test and the `* -1f` negation: I keep them exactly as they are, with the same operands in the same order.

The edge cases to respect are the ones the arithmetic already has. Division by Screen.width or Screen.height, the order of subtraction in the pinch delta, and assigning _lastFramePinchDistance after the delta is computed must all stay as they are. The rename must not move the assignment ahead of the subtraction. All the renamed locals live inside their own method or block, so there are no shadowing conflicts. In the size routine the two branches are separate else-if scopes, so even reused names would compile, but distinct names are clearer.

No other files should need changes. Every renamed identifier is a local, and public members are untouched: _screenToWorldCoefficient, _lastFramePinchDistance, onPinchGesture, CameraOrthosize and PinchEmulate keep their names. Serialized fields and callers elsewhere in the project are therefore unaffected, though a quick search for anything reflecting on these names is cheap.

For verification, a behavioural check should pin down that the outputs are unchanged. Using a known orthographic camera and screen size, _screenToWorldCoefficient should match the previous value. Two simulated touches moving apart by a fixed number of pixels should produce an onPinchGesture argument of that delta over Screen.width. A plane of known rect size and scale should give CameraOrthosize.min equal to the negated larger half extent, for both a wide and a tall aspect. If those hold, the change is purely a rename.